Quantity cells in the basket order grid still call PriceFormatter.FormatQuantity. The shared formatter now uses the volume-formatting entry point, and the other grids have already moved to it. This file has to follow so that it builds and formats quantities the same way as the rest.

Two column branches in this basket-order view format a double value through PriceFormatter.FormatQuantity. Each passes the basket order's instrument, the value, Calculations.IsQuantityInLots and _basketOrder.ProductType. A long value goes to Utils.QuantityFormatter.Format instead. The same rename appears in the order entry, closed positions, market depth and scalper code, which all now call PriceFormatter.FormatVolume. This file probably no longer compiles, or at least no longer matches the rest, unless it moves too.

I'm keeping the arguments as they are and only switching the method name to FormatVolume. The early returns stay the same: a cash basket order, or the TIF check on the second column, still gives an empty string. Wrapping the old name in a local helper would only hide the move. I still need to check that FormatVolume has an overload taking (instrument, double, bool, ProductType), and to search for any remaining FormatQuantity callers. A test should render a double quantity in both lots and units mode. It should confirm the result matches what the other grids show for the same instrument.